The Burstly ad provider does nothing today. Every ad-showing and banner call returns false, and the banner helpers are empty. A game that routes ads through Burstly therefore never shows an interstitial or a banner. It also gets no signal beyond a false return. Burstly should actually display interstitials and banners when enabled, and hide the banner on request, the way the other providers do.

Right now `Initialize` passes `ids[0]` to `Plugin.BurstlyInit` and keeps nothing. `ShowAd`, `ShowAd(AdType)`, `ShowBanner` and `HideBanner` all return false, and both `CreateBanner` overloads are empty bodies. To show anything later, the provider has to remember the ids. So `Initialize` will store the array in `ids` and the first entry in `idBanner`. The existing comment already says only the first id is used and that an empty array throws, and I keep that behaviour rather than adding a guard.

`ShowAd` will refuse when `isProviderEnable` is false. Otherwise it sets `isAdShow` and calls `Plugin.BurstlyShowInterstitial(ids[0])`. Burstly has a single interstitial kind, so `ShowAd(AdType)` just forwards to it. Banners follow the same pattern. `CreateBanner(position)` delegates to the sized overload with `Vector2.zero`, which calls `Plugin.BurstlyShowBanner` with the banner id, the position cast to int, and the size components. I'm assuming a zero size means the plugin picks the default size, which I still need to confirm. `HideBanner` calls `Plugin.BurstlyHideBanner` and returns true without an enabled check. That matches nothing strict, but it is harmless.

The native plugin side has to expose these entry points. Tests should check that a disabled provider returns false without calling the plugin, and that `ShowAd` uses the first id.